Saving a new employee on the Employee Add screen does not record the chosen entrance correctly. The entrance details are saved before the employee record exists, and the "no entrance" case is checked against the wrong value, so a placeholder can be stored. The gender string for females also has a stray leading space. Entrance details should only be saved for a real selection, after the employee is created, and gender should read exactly "Female".

Right now, once the employee ID is read from txt_EmpID, the save handler calls Insert_EmployeeEntranceDetails immediately, before the main employee insert. It only skips the call when ddl_EntranceName's selected value equals "-Select-". The placeholder item in that dropdown probably has the value "0", with "-Select-" as its text only. If so, the check never matches, the insert runs with 0 when nothing is picked, and it always runs ahead of the employee row. That could fail or leave an orphan entrance row if the employee insert is rejected later. Separately, strGndr becomes " Female" with a leading space, so any comparison or stored value for women is off.

I'll move the entrance insert so it runs after the employee insert call, just before select_MaxEmpID. I'll also compare the selected value against "0" so that only a real entrance is saved. It still uses strEmployeeID, which is set earlier, so nothing else needs threading through. I should check that the dropdown binding really gives the placeholder the value "0", and check whether any stored data or comparisons depend on " Female". A test should cover three cases: no entrance selected writes no entrance row, a real selection writes one row tied to the new employee, and a female employee saves gender as exactly "Female".